The map-loading code that places city and army icons uses local names that are misspelled or tell nothing: `bPlase` for the Place value, `iTemp` for a pool index, `sTemp` for a service name, and `vIconOutVineCulPos` for an icon's offset. The same kinds of names appear elsewhere, such as `sSerchServices`, `iSeletO`, and a `SetLAN` parameter named `x`. A reader has to work out what each variable holds before changing anything. I want these renamed so that each name says what it holds and is spelled correctly. Map behaviour must not change at all.

The map code runs two query loops over the visible area. The first reads rows from Map. For each row it takes a pooled city icon, switches child 4 on or off depending on the Place value, and sets the flag, the name text, the parent, the rotation, the position and the scale. The second reads MapArmy. It maps the service name to the spelling used in Armament.Services0, looks up the armament ID, takes a pooled army icon, and fills it in the same way, plus a colour based on Action and a name based on the Action string. The logic is fine. The problem is the locals.

`bPlase` has a `b` prefix as though it were a bool, but it holds an Int16 Place and is compared with 1. `iTemp` holds the index returned by `iGetPoolNum`, and both loops index every pool access with it. `sTemp` holds the service name that gets rewritten from "Forces" and "Navy". `vIconOutVineCulPos` is the icon position minus `vO`, divided by 100 to give a local position. It is unclear what the name was meant to say, and it does not describe the value. I'll rename these to `iPlace`, `ipool`, `sSearchServices` and `vIconOffset`.

I'm choosing a pure rename and not a wider cleanup. The code invites a few other changes: cache `GOR.POL.poolCityIcon[ipool]` in a local, collapse the child-4 if/else into a single `SetActive(iPlace != 1)`, or pull the service-name mapping into a helper, since it appears here and also in GUIMapBuild. Each of those would be worth doing, but each changes how the code reads beyond the names. A rename-only pass is easy to review because every changed line is the same statement with a different identifier.

The same pass covers the sibling files so the vocabulary matches across the project. In GUIMapBuild, `sSerchServices` becomes `sSearchServices`, which matches the name used in the map army loop. In GUIGlobalMap, `iSeletO` holds the Alliance value used in the query and as the index into `colorAlliance`, so it becomes `iAlliance`. In IniStart, the `SetLAN` parameter `x` is documented as "The x coordinate" but is actually a language index, so it becomes `iLanguage` and the doc comment is fixed. Renaming a C# parameter only matters to callers that use named arguments, and these are probably called by position or from UI bindings. A project search for `SetLAN(x:` is still worth doing.

The edge cases are scope conflicts. `vIcon` and the new `vIconOffset` are declared separately inside each while-loop body. They do not clash across the two loops or with `vOffset` in GUIMapBuild. I also need to confirm that `ipool` and `iPlace` do not shadow any field on MAP. Every use of each old name has to change, or the build fails. That is the useful check here: a stray `iTemp` left in one statement would not compile. The comment text stays as it is. The SQL text, the service-name mapping and the `/100` scaling also stay the same.

No behaviour changes, so a test should pin down the existing output. Load a map area with known rows and check the results. Cities with Place 1 should have child 4 inactive, and other cities should have it active. City icons should be named with their CityID. Army icons should be named with their ID when Action is "0" and "Over" otherwise. Icon colour should be white when iAction is 1 and green otherwise. Local positions should equal the offset divided by 100. Running this before and after the rename should give identical results.